When a pasted URL points at something that is not a valid feed, the Add Netcast form shows its warning, but after a couple of such failures, getting a real feed stops working: the request waits on a connection and never completes. Failed attempts should not block later ones.

Today WSRes is declared inside the Try block. The response is obtained and then parsed as a feed. When the page is not a valid feed, for example plain HTML, parsing throws. The Catch block only hides the wait panel and shows the warning. It cannot reach WSRes, so the response is never closed, and its connection stays checked out from the ServicePoint. After two such failures the per-host connection limit is probably used up, and the next request to the same host hangs waiting for a free slot.

I am moving the declaration above the Try and initializing it to Nothing. Then the Catch block can close the response when one was obtained. The null check matters because the failure can happen before any response exists, such as a bad URL or a proxy error. I am choosing this over a Using block because the current structure assigns the response partway through the proxy branching, so hoisting the variable is the smaller change. The success path still needs a look to confirm it closes the response too.

A test should send two failing HTML pages and then one valid feed to the same server. It should check that nothing hangs, with a watchdog that frees the connection group, and that the feed's episodes and artwork load.